Several test classes each keep their own copy of the same helpers: logging in through the Login scene, creating a throwaway user in the backend store, and setting an environment variable for the length of a call. The copies have started to differ, and a shared version is wanted on the common App test helper.

Today the tests repeat the same login command sequence. DashboardTests has its own LogIn, and CatalogueTests and AccountTests spell the sequence out inline. DashboardTests' NewUser and CatalogueTests' LogInNewBuyer both build a User by hand. They differ, though: the dashboard copy leaves EmailVerified unset and uses an @example.test address, while the catalogue copy sets EmailVerified and uses @uji.test. AccountTests keeps a private WithSetting that sets an environment variable and clears it in a finally block. I'm moving all three onto App, next to Do and Shows.

The shared NewUser sets EmailVerified to true and uses the @example.test domain. It adds the user under BackendServer.Store.Lock, as the originals did, and uses the password rahasia123, which is also what LogIn types. I qualify the BackendReplacement types by namespace, which probably means App doesn't import that namespace.

I also need to update the callers in CatalogueTests, DashboardTests and AccountTests and remove their local copies. The dashboard tests now get verified users; they should still pass, but that is worth a check. WithSetting has to reset the variable to null even when the action throws.